The name of the data relation that links invoices to their line items is exposed as a public constant on the static summary-data class. It is an internal detail of how the summary DataSet is built, not something callers should rely on. It should become private so the class's public surface covers only what callers actually need.

Right now the static class InvoicesAccountCodesSummaryData declares InvoiceLineItemsRelation as a public const string holding "Invoice Line Items". The only use visible in the class is inside the fill routine, where dataSet.Relations.Add names the relation between the Invoices and InvoiceLineItems tables on their "Invoice Number" columns. The string does not need to be public for that. I will make it private and rename it _invoiceLineItemsRelation to match the other private constants such as _rangeCondition. Then I will update the Relations.Add call. The relation's name and runtime behaviour stay exactly the same.

The risk is outside callers. Since the constant was public, other code may reference it, for example to call GetChildRows by relation name. I still need to search the project for any references and change them. They could pass the DataRelation object, or the class could expose whatever those callers actually need. Because the constant becomes private, a stale reference fails at build time rather than silently, so compiling the whole solution will confirm nothing is left over. Tests only need to check that the relation still exists on the produced DataSet and still links the two tables.